The UI test helper has a public, settable answer for message boxes, but every test only ever wants them dismissed with OK. That knob hides what tests actually do. Message boxes should always be answered with OK, and the helper's documentation should say so.

Right now the `Ui` helper carries a public `Cevap` field that defaults to `DialogResult.OK`. `Yanitla` runs an action while a timer finds every open `MessageBoxForm`, saves its `msgbox_text` into `Mesajlar`, sets the form's DialogResult to `Cevap` and closes it. Since the field is mutable, a test could change the answer and leave it changed, so later message boxes would get an answer the reader doesn't expect. I plan to remove the field and hard-code `DialogResult.OK` in the timer, then reword the summary to say "OK". That is simpler than keeping the field and resetting it around each call.

Before I remove it I need to search the test project for anything that still assigns `Cevap`, since that code would stop compiling. Nearby, a door-reader assertion that accepted any of three picture boxes is being tightened to require `pictureBox77` and to reject `pictureBox75`. So the tests should confirm that the OK path leads to that exact state.